The database import command treats the source file as optional. If a user leaves out the source path, the command does not refuse to run. It goes ahead with a meaningless placeholder file resolved against the current directory. The source should be mandatory, like the destination, so a missing source is reported up front.

Right now ImportDatabaseFileCommand registers "d|dest=" with HasRequiredOption and "s|source=" with plain HasOption. SourceDatabaseFile starts as new FileInfo("will_be_replaced"), and its comment even admits that when s is omitted the placeholder remains and its FullName resolves against the working directory. So Run can operate on a nonsense path instead of failing clearly. An import without a source makes no sense, so the option should be declared required, matching how the destination is handled. That lets the command framework report the missing argument before Run is reached. I prefer this to adding a manual placeholder check inside Run, which would duplicate what the framework already does for dest.

The initializer can stay as a non-null default, but its comment should say it is always replaced by the required s option. A test should invoke the command without s and expect an argument error rather than a run. It should also confirm that supplying both d and s still sets both FileInfo properties.